Retained signed catalogs are checked against the release manifest verifier in several places: cleanup, retention, locating the retained original, and opening an original. Each caller asks for "accept this older catalog" under its own differently named option, and they do not clearly mean the same thing. I want one agreed mode for verifying retained history, used the same way everywhere. Cleanup must still recognise packages from expired releases, so those packages are neither orphaned nor misreported.

Today `ProductCleanup.Scan` walks the retained `release-<digest>.json` files. It skips any whose name does not match `ManifestVerifier.Digest(signed)`, then verifies the rest with `ignoreLifetime: true`, so an expired release still maps to its `package-<sha>.zip` on disk. Elsewhere the same intent is spelled `original: true` in the session's catalog loop and `immutableReplay: true` in `InstalledPackageRetention`, where the result is typed `VerifiedRelease`. The verifier is being consolidated onto a single `historyOnly` flag that returns `ReleaseManifest`. Every one of these call sites has to move with it, including the head.json recheck in retention and the new `OpenOriginalCatalog` path. I could keep the old names as aliases, but that keeps the ambiguity about whether they differ, so I'm switching callers directly. Delivery's live path now passes an explicit `DateTimeOffset.UtcNow` and the target's authority, so lifetime still applies there.

In this file I'm also giving `Locked` an explicit `<MaintenanceCleanupReport>` type argument on `Preview` and `Apply`. The lambdas build the report with a target-typed `new(...)`, so inference probably can't pick the return type once the verifier signature changes or `Locked` has competing overloads. That is worth a look when it compiles. The digest-named filter and the rescan-before-apply behaviour stay as they are. A test should show that a preview still lists the package of a signed but expired release as a candidate. It should also show that a catalog whose file name does not match its digest is skipped.